Each level's test class carries its own private copies of the same small helpers: click an object by name, press Escape, pick an inventory item once it has flown in, and enter digits into the number boxes. The copies have drifted. Some match items by prefix and others by exact name, and they wait different numbers of frames after entering a code. The Level 2 test should stop keeping its own versions and use one shared set alongside the other levels. That way a fix to how the tests drive the scene is made in one place, and the tests read the same way everywhere.

The Level 2 tests define four private helpers. `Tap(string)` only forwards to `Scene.Click(name)`. `Select` advances a second and then clicks the first slot whose held item starts with the given name. `Boxes` finds every "Box(Clone)". `Enter` clicks each box up to its digit and then runs three frames. Level 6, Level 7 and Level 3 each keep their own variants. Level 7 and Level 3 match items by exact name. Level 6 looks for "Number_box(Clone)", and Level 3 looks for "box" and then advances 0.3 seconds. Level 7 has a `Dial` that advances 0.3 seconds after every click. Each level also spells Escape as either `Host.Press(KeyCode.Escape)` or a local `Escape()`.

The name `Tap` also misleads. The shared `Scene` class already has a `Tap(GameObject)` that clicks and then lets a second of frames pass, but the local `Tap(string)` is a bare click. I don't want two things called Tap doing different amounts of waiting. So the name-based calls become `Scene.Click(name)`, which the shared class already provides, and `Scene.Tap` keeps its own meaning.

I'm moving the helpers into `Scene` rather than into a shared base class for the test classes. The tests already lean on `Scene` as a static toolbox (`Click`, `Tap`, `AssertCleared`, `Res`), and a base class would tie together fixtures that build different scenes. `Select` needs the slots, and each class owns its own `slots` array, so the shared version takes it as a parameter. `Enter` takes the box name as a string, because Level 2 uses "Box(Clone)", Level 6 uses "Number_box(Clone)" and Level 3 uses "box". Level 7's per-click wait is different enough that it keeps a separate `Dial`. `Boxes()` in Level 2 gets no shared replacement. I inline `Host.FindAll("Box(Clone)")` where it is counted or asserted empty.

There are edge cases where behaviour shifts. The shared `Select` uses prefix matching, as Level 2 already did, so Level 2's calls such as "candle", "lighted", "torn" and "gold" keep working. For Level 7 and Level 3, which used exact matches, prefix matching still finds the exact name. The risk is that another held item sharing that prefix appears earlier in the slots. I should check each of their item names against what can be in the inventory at that moment. The shared `Enter` finishes with two frames instead of Level 2's three. Level 2 follows two of its `Enter` calls with `At(...)`, and one test instead advances 0.5 seconds. I still need to confirm that the wrong-code path (1,1,2,8,4 staying at 23) and the right-code path reaching 18 settle within two frames. Level 3 used a 0.3 second advance rather than frames, so its calls need their own look.

Beyond this file, Level 6, Level 7 and Level 3 drop their local copies and call the `Scene` versions. `Scene` needs `Escape`, `Select`, `Enter` and `Dial` added next to `Click`. Probably other level tests not yet touched carry the same duplicates and should move too. Once nothing in a file presses a key directly, its `using` for `KeyCode` may go stale.

The tests themselves are the check. The Level 2 walkthrough for both `maxLevel` cases should still reach view 21 with every slot empty and pass `AssertCleared`. The back-out test should still land at view 2 with no errors. The code-box test should still see exactly five boxes after a double `Instantiate` and none after solving. If any `At` fails after an `Enter`, that points at the two-versus-three-frame difference, not at game logic.